A credit memo written to XML for a version below 3 cannot be read back. The writer leaves out the credit memo type for those versions, but the reader always requires it, so reading older-version documents fails. Reading should mirror writing for every supported version so these documents round-trip cleanly.

Right now ReadXml reads CreditMemoType with ReadRequiredElementAsEnumName no matter what versionNumber is. The existing comment itself admits the mismatch: WriteXml omits the element below version 3, so a document written for such a version breaks at that point. My guess is the reader then finds CreditMemoStatus where it expects CreditMemoType and fails. The fix is to guard the read with the same versionNumber >= 3 condition the writer uses, and to update the comment to say that reader and writer now agree. I could make the element optional at every version, but I don't want to. Keying on the version mirrors WriteXml exactly and keeps the element required where it should be present.

For versions below 3, CreditMemoType is left at whatever the object already holds, which is probably the enum's default. I should check whether callers expect a particular value there. Tests should round-trip a credit memo at version 2 and at version 3, and confirm that the following fields, starting with CreditMemoStatus, still read correctly. They should also confirm that version 3 still fails when the type element is missing.